The main form's menu bar field is called helpMenuStrip, yet it holds the File, View and Help menus. The "add" item in the intermediate CA context menu is called just addNewToolStripMenuItem. These misleading names make the designer code hard to follow. Rename them to match what they do.

The MenuStrip field helpMenuStrip is the form's main menu bar. Its Items.AddRange adds fileToolStripMenuItem, viewToolStripMenuItem and helpToolStripMenuItem. Its Text is already "menuStrip", but its Name is "helpMenuStrip". Separately, addNewToolStripMenuItem is the only item in the addIMCA context menu, while its siblings have specific names such as addNewCACERTToolStripMenuItem and addNewIPsecSelectorToolStripMenuItem. I'll rename the fields to menuStrip and addNewIMCAToolStripMenuItem. Renaming is the honest fix. Adding a comment would leave the misleading identifiers in every reference.

This is a pure rename, so behaviour must not change. Each use has to move together: the field declarations, the constructor calls in InitializeComponent, SuspendLayout, the Items.AddRange and property block, the Name string, and the addIMCA AddRange entry. The click handler addNewToolStripMenuItem_Click becomes addNewIMCAToolStripMenuItem_Click, and its doc comment changes with it. Its body, which calls openImCAFileDialog.ShowDialog(), stays the same. I still need to check where the Click event wiring, ResumeLayout, MainMenuStrip and any resx entries name the old identifiers, and update them too. The real test is that the project builds and the IMCA "add" item still opens the file dialog.